The time ruler beside the day view always labels its rows in local time and ignores the time zone set on it. The ruler should caption each hour in its own zone, with daylight saving counted only when the ruler adjusts for it. When ShowCurrentTime is on, it should also draw a line at the current time. A ruler for another zone is useless while it repeats local hours.

Right now SchedulerTimeZone wraps a TimeZoneInfo and only offers cloning and equality by Id, so nothing can ask it for an offset. The ruler's layout builds its rows from new TimeSpan(scale * i) with no shift, which is why every caption is local. I plan to keep the rows placed by local time and shift only the captions. The shift is the ruler zone's UTC offset minus the current zone's offset, taken at UtcNow. Whether DST counts depends on adjustForDaylightSavingTime, which picks either GetUtcOffset(time) or BaseUtcOffset. I put that choice in a small internal helper on SchedulerTimeZone so the ruler never reaches into the wrapped zone directly.

The shifted value has to wrap past midnight, so I take it through DateTime.Today.Add(...).TimeOfDay. Negative offsets wrap the same way. The painter also needs a current-time line drawn when ShowCurrentTime is set, scaled by DateTime.Now against the day span. A test should use a custom zone five hours ahead and check two things. First, the first caption reads "5" and the twentieth wraps to "0". Second, a red pixel appears at the current-time row only once ShowCurrentTime is switched on.